When the grid's BackColor or ForeColor changes, the paging strip below it is recoloured in two separate, partial ways. It can end up with mismatched colours, such as light text on the per-page combo box's own light background. Any colour change should leave the whole paging area consistent with both current colours.

Right now OnBackColorChanged sets the back colour of pnlPage and cobPerPage. OnForeColorChanged pushes the fore colour onto every control in pnlPage.Controls. Each handler applies only its own half, and the comment about the combo box shows these halves have already been patched separately. The colouring rules live in two places that can drift. Any new control or rule has to be remembered in both.

I'll have both overrides call SetColor, one routine that applies the full scheme from the control's current BackColor and ForeColor. That replaces tweaking each handler further. SetColor must still do everything the handlers did: back colour on pnlPage and cobPerPage, and fore colour on each pnlPage child. These overrides may fire during construction, so whether pnlPage and its children exist by then still needs a look. A test should set the colours in both orders and check pnlPage, cobPerPage and every pager child end up with both colours.